With a shape selected, the geometrizer's GUI listener moves the shape on every GUI event rather than once a frame. On desktop the shape's speed then depends on how many GUI events arrive in a frame. Selected shapes should move exactly once per frame, and on mobile still only while the first finger is moving.

Today GeometrizerListenerGUI calls Geometrizer.instance.MoveShape from its GUI handler whenever hasShapeSelected and isTouchModed() hold. That handler runs for every GUI event, including layout, repaint and input events. So in a single frame the shape can be moved several times, by an amount that depends on event traffic rather than on the input. The existing comment even says it "moves every GUI event while selected". The smallest fix is to also require Event.current.type to be EventType.Repaint, which comes once per frame. Moving the call into Update would also work, but it would pull the logic out of the listener and away from its isTouchModed check. A frame that gets no repaint probably won't move the shape, which seems acceptable.

In the test I'll add a listener object to the geometrizer scene. After the direct MoveShape call, with the moving touch still set, one Host.Frame should move the shape by exactly one more step, to (1, -0.4, 0.8). It must not move several steps, whatever GUI events that frame carries.